On the journal page, entries that have attachments are drawn by a template the page builds for itself, separate from the shared journal item component. Attachment entries should be rendered by that shared component, with the page handed to it, so they look and behave like journal items elsewhere and there is less page-specific layout to maintain. Entries without attachments should keep rendering as they do now. The page also carries many imports it no longer uses, and those should be tidied up while I'm in there.

Right now `JournalPage` registers three resources in code. The plain entry template comes from `LoadJournalEntryTemplate`, and the attachments template comes from the page's own `LoadJournalEntryWithAttachmentsTemplate`. A `JournalTemplateSelector` then receives both templates by pulling them back out of `Resources`. So the attachment layout is private to this page, when it should come from the shared component in `JaltaRix.Rebrand.Xaml.Components`.

I'll build the attachments `DataTemplate` from the shared journal item template's `LoadDataTemplate`, with `parentValues` set to the page. The item probably needs that page reference to get back to the page and its view model. The plain-entry template and the selector wiring stay as they are.

Importing the Components namespace risks making the bare `JournalTemplateSelector` name ambiguous, so I'll fully qualify it as `JaltaRix.Rebrand.Xaml.TemplateSelectors.JournalTemplateSelector`. I'll use the same fully-qualified pattern in other pages that pull in Components. I'll also drop the imports nothing references any more: the thread, personal journal, post-new-thread, base view model and thread list namespaces.

Some follow-ups still need a look:
- `LoadJournalEntryWithAttachmentsTemplate` will probably be left with no callers, so I should check whether it can go.
- Any other page still using the bare selector name needs checking.

A test should cover three things:
- The selector returns the shared template for an entry that has attachments.
- Plain entries still get `JournalEntryTemplate`.
- The created item content gets the page through `parentValues`, so interactions inside an attachment entry still reach the page.